The employee list on this page shows only the first page of results, so a business with more employees than fit on one page never sees the rest, and they cannot be edited or deleted here. Errors are also silent: a failed request, an unreadable reply or an oversized response just leaves the screen as it was, with no message. Deleting an employee removes them from the list even when the server refused the delete. The page should show every employee, explain failures to the user, and remove someone from the list only when the delete succeeded.

Right now GetEmployeeList builds one URL from BusinessId, pagesize, PageNumber and orderBy, fetches it once and replaces EmployeeColletion with the deserialized Items. With a page size of 10, only the first 10 employees are ever loaded. Edit_tap and Delete_tap look employees up in EmployeeColletion, so anyone past the first page is out of reach. Every catch block in the file is empty. Any failure ends with no alert: a missing Status or StatusCode breaking the explicit casts, an error body that is not Model_Default JSON, or a reply larger than the 50,000,000-byte buffer. DeleteEmployee returns a plain Task, so Delete_tap cannot tell whether the server agreed. It removes the entry anyway.

For paging, I want every page loaded into the one collection the tap handlers search. Each page's items are appended to EmployeeColletion instead of replacing it, and ItemsSource stays on that same instance so later Add and Remove calls show up in the list. When a page comes back full, meaning PageItems.Count equals pagesize, I increment PageNumber and await GetEmployeeList again. A short page ends the chain. I considered loading more as the user scrolls. I decided against it because the edit and delete lookups assume the collection already holds the employee. A bigger page size would only move the cutoff. Keeping the reassignment would throw away earlier pages on each call.

This design has edge cases. EmployeeColletion now has to exist before the first Add, because nothing creates it during the load anymore. I still need to check where it is initialised. If the total is an exact multiple of the page size, one extra request returns an empty page and stops the loop, which is acceptable. If the page is reloaded later, entries would be appended twice unless the collection is cleared and PageNumber reset first. That probably needs a look at every caller of GetEmployeeList. A null Items would now fail inside the foreach, and the catch will report it. If a later page fails, the earlier pages stay visible and the user sees the error.

For errors, each catch in the file shows ex.Message through DisplayAlert with Helper.AppTitle and Helper.Ok. The comments that promised silence have to change to match. The sibling pages get the same treatment, so the behaviour is consistent across the app. While I am here, the particular-employee fetch logs Helper.WS_mybusiness for both the request and the response. That is the wrong endpoint, so I log WS_particularemployee_employee instead.

For delete, DeleteEmployee returns Task<bool>. It returns true only inside the branch where Default_Res.Status equals Helper.SuccesStatus, after the success alert, and false after any failure branch or caught exception. Delete_tap removes the entry only when the result is true. The existing First() lookup stays as it is. It throws if the id is missing, and since the entry was found to open the dialog, that should not happen in normal use.

Tests should check several cases. Pages of 10, 10 and 3 should give 23 entries from three requests. An exact multiple of 10 should stop after the extra empty page. Edit_tap and Delete_tap should find an employee from a later page. A server reply with Status false, or a thrown exception during delete, should leave the entry in the list. A malformed body or missing Status should produce an alert with the exception message. The particular-employee log should carry the employee URL.